Two problems in the IRC5 tools on a virtual controller need test coverage and fixing. First, giving up controller mastership does not actually give it up, so a warm restart succeeds even after mastership has been released. A controller should refuse a restart from a connection that no longer holds mastership. Second, the line number that IRC5.SearchRapidText writes to its report is not reliable when a module has blank lines. Blank lines must count, so the reported line matches what an operator sees in the editor. Both behaviours should be pinned by tests.

Today Irc5Connection.TryReleaseMastership calls Mastership.Request instead of Release. After a tool "releases" controller mastership, the connection keeps holding it, and a later Restart goes through. The restart action also requests Motion and Controller mastership outside its try block, so if a request throws, the finally block that cleans up never runs. I will make the release call Release and move the requests inside the try. To pin the fix, the existing restart test will open an Irc5Connection to the virtual controller, connect with default credentials, request and then release Controller mastership, and assert that Restart(Warm) throws. The failure probably surfaces as an AggregateException, because the connection blocks on its tasks with Wait.

For the search line number, I will write a small module into T_ROB1. Its text has a blank second line and the match on the third. The search runs with a JobSettings whose ReportTemplatePath points at the bundled report template. The test expects one hit, then loads the report XML from the log directory and asserts that the "Line" data equals 3. A count that skips empty lines would give 2. The counting code itself lives elsewhere and still needs a look once the test shows what it reports.

Running tools from tests without a full report can also hit null report references. AddCustomReportData and the serial number and controller ID writes now tolerate a missing report. Related fixes travel with these. The mech serial join guards a null low part. A compare folder name uses only the directory's name rather than its full path. The abort test now expects the first device's tool to end Canceled, not Success.